Several farm tests pass without proving what they are named for. The fertilizer test only checks that the plant has left the seed stage, not that it is ready to harvest. The harvest test only checks that the turnip seed count went up somehow, not that the gain matches what the plant actually dropped. The wild-gather tests accept a wild plant that is still standing. The auto-gather run always waits a fixed time. Nothing covers picking up a dropped item with F. The tests should pin down these behaviours exactly, so regressions in fertilizing, drops, gathering and pickups get caught.

Right now `FertilizerGrowsThePlant` tills, plants, uses one fertilizer, waits 1.2 seconds, and then only asserts that `plant.Stage` is not `PlantStage.Seed` and that one fertilizer was used. The separate harvest test repeats the same setup, finds the plant again with `FindObjectOfType`, and only then asserts `IsMature`. So the fertilizer test is weaker than the behaviour the harvest test already relies on. I'll merge the two into one test. It keeps the `PlantInstance` returned by `TillAndPlant`, asserts maturity and the fertilizer count, and then goes on to the harvest. This removes the duplicated setup and the second lookup.

The harvest check `Count("seed.turnip") > seeds` would pass even if the inventory got the wrong number of seeds, for example if a stray world pickup or another source added some. Before harvesting, I'll subscribe to `plant.Harvested` and record its third argument, the seed drop count. Then I can assert two things: the recorded number falls in the drop table range of 1 to 3, and the inventory grows by exactly that number. The existing checks still hold. The plant is destroyed, the plot has no plants, coins rise by `CurrentHarvestCoinReward`, and no `WorldPickup` is left lying around, which shows the drops went straight into the bag. I need to confirm the handler's argument order, so the third parameter really is the seed drops.

For the manual wild gather, the current assertion `wild != null && ...IsGatherAvailable` being false accepts a plant that still exists but can't be gathered. Gathering should remove the wild plant, so I'll assert `wild == null`. Unity's overloaded equality makes a destroyed object compare equal to null, so this check is meaningful.

The auto-gather test waits a flat 40 seconds and then checks the controller is inactive. That wastes time when the run finishes early, and it says nothing about whether the run ended or just stalled. I'll fetch `CharacterAutoGatherController` before clicking. Then I'll step one second at a time, for at most 40 seconds, while `IsActive` is true. After the loop I assert the controller is inactive and the clicked wild plant is gone, and I keep the owned-seed check. If the run never ends, the loop stops at the same 40-second limit and the inactive assertion fails clearly.

Nothing currently shows that F picks up an item lying on the ground. I'll add a test that drags `Hotbar/Slot6` out to screen point 1200, 400. That should leave exactly one `WorldPickup`, and the test asserts the single pickup and a grafting knife count of zero. It then walks to within 0.5 of the pickup, selects slot 0 with Alpha0, presses F once, and waits a second. It expects the pickup to be destroyed and one grafting knife back in the inventory. This assumes slot 6 holds the grafting knife in the farm start state and that dragging outside the UI drops the item, so I should check both.

No production code changes, only this test class. The edge cases worth keeping in mind are the lower bound on drops, since the range forbids a harvest that yields nothing, and the timing of the walk before pressing F.